Every completion entry carries a classification kind that nothing in the completion list actually uses. Producers such as the SQL completer still have to pick a kind for each keyword, schema, table and column, and tests assert on these values. Completion entries should carry only display text, insert text and a lazily fetched description.

Today a CompletionEntry holds DisplayText, InsertText, a ClassificationKind and a Func<Task<string>> Description. SqlCompleter's Entry helper takes a kind and passes it through, choosing Keyword, Namespace, Type or Field for each entry. LanguageTests asserts Method for "Add" and Property for "Customers". The kind probably exists for icons or colouring in the list, but CompletionItem seems to use only InsertText and Description, so every producer pays for a value no one reads. I will drop the Kind parameter from the record rather than keep it as an optional default, because a default would keep the dead field around and invite half-filled data. ClassificationKind itself stays, since ClassifiedRange still uses it.

Every constructor call has to change. That means SqlCompleter's Entry, Table and Column helpers, probably the C# script completer, and whatever else builds entries, which I still need to look over. The tests should stop asserting on kind. They should still check that "Add" and "Customers" appear, that the start positions are right, and that the description resolves, for example that it contains "List<int>.Add".